The game fails to load its artwork, and cannot save completion certificates, when it is installed or run from certain folders. Likely triggers are paths with non-ASCII characters such as Turkish letters, or very long paths. Every GDI+ image load under the app's res folder should work from any install location, and so should the certificate JPEG save into the "SELLEDOR Sertifikaları" Documents folder.

ZsButton builds its button states from strips read with Image.FromFile(AppRoot & "res\" & FileName & ".zbc"), and from ".zbt" files for plain strips. The raw concatenated path goes straight to GDI+. The same pattern repeats across the project: Gui panels, StartUpForm backgrounds and object sheets, FlippingNumbers, ScoreBoardClass, IntroForm, the chapter backgrounds, and ShowCert's chests.zsi load and PrintArea.Save. GDI+ probably mishandles some paths that .NET file APIs accept. The certificate folder name itself contains "ı", and AppRoot can be anywhere the user installs. When it does, the failure shows up as an exception from FromFile or Save rather than a clear message.

I could switch each call to a FileStream plus Image.FromStream. That means keeping every stream alive for the bitmap's lifetime and touching dozens of call sites in different ways. Instead I'll add one helper, GdiPath, that turns a path into a form GDI+ accepts, and wrap every FromFile and Save argument with it. The call sites and their disposal logic stay exactly as they are. One edge case is PrintArea.Save: ShowCert deletes any existing certificate just before saving, so the target file does not exist yet, and the helper must not assume it does. Tests should run from a directory with Turkish characters and from a long path, and check that resources load and the certificate JPEG is written.